When a caller passes an explicit id while creating a link event or an exception flow, other objects end up sharing that id. For a link event it is the trigger. For an exception flow it is the intermediate event and its trigger. A lookup by that id then finds several objects instead of one. The given id should name exactly one object: the event for a link event, and the sequence flow for an exception flow.

Today the event-creation transaction gives the queued trigger the same ID as the event whenever an id is supplied, and the trigger gets a UniqueID only when the id is null. The exception-flow transaction goes further. With an id, it gives that id to the newly created BPD_IntermediateEvent and also to the exception trigger made through CreateTrigger, and the comment says the flow gets it too. So FindByID on that id finds several objects. I could add special-casing for lookups, but the simpler fix is to stop copying the id. The trigger always gets its own UniqueID, and so does the new intermediate event. The supplied id is left for the event in the link case and for the sequence flow in the exception case.

The test in CreatedEventsKeepTheirTriggerAndTheirOwnIDs should check that FindByID returns a single hit for "l1" after the link event is created. For the exception flow it should check that exception.SequenceFlow.ID equals "t1" and that "t1" also resolves to a single object. Whether the flow itself already receives fid elsewhere still needs a look.